Code that sends or listens for app-wide messages reaches the message names through the longer `Constants.Messages` path. The BuddyBand and BuddyBand2 services, the authentication service and the menu view model all do this, and the second band service also imports the `Miberio.Constants` namespace. The message names should be reachable as `Messages` directly from project code. Every sender and subscriber must keep matching on the same names. Otherwise band reconnection on user or settings change, foreground handling, status updates and menu refreshes break without any error.

Today each `MessagingCenter.Subscribe` and `MessagingCenter.Send` call in these classes passes a key such as `Constants.Messages.UserContextChangedMessage`, `Constants.Messages.BuddyBandStatusChanged` or `Constants.Messages.AppWillEnterForeground`. I want every one of these references to read `Messages.X`. In the BuddyBand2 service I also drop the `using Miberio.Constants;` line, which the shorter path probably makes unnecessary. The BuddyBand class sits in the `Miberio` namespace. The authentication service is in `Miberio.Services` and the menu view model in `Miberio.ViewModels`. So `Messages` must resolve from all three, and I need to confirm where the class ends up declared.

MessagingCenter matches a sender and a subscriber only by generic type and string key. Nothing warns me if the two sides drift apart. So this must be a pure reference change: the string values behind each name stay exactly as they are. The sender types (`IAuthenticationService`, `IBuddyBand`, `IBuddyBand2`, `App`) also stay unchanged. I update every sender and subscriber in one pass, including files beyond these four. If the old path stops existing, any reference I miss fails to compile, which is better than a silent mismatch. Before removing the `Miberio.Constants` import from the BuddyBand2 file, I still need to check that nothing else there depends on it, such as `BuddyBand2Constants`.

The build is the first check. Beyond that, a test should confirm the behaviour stays the same. Changing the user settings should still make both band services call `ConnectUp`. Logging out should still reach the menu view model through `UserContextChangedMessage`. A status change in either band service should still deliver its status-changed message to listeners, and entering the foreground should still trigger `OnEnterForeground` and `UpdateUserIfAged`.